When the Bluetooth peer goes away while it is waiting for the user's answer to an authorization or authentication prompt, the request is still reported as a success and connecting succeeds. A lost link with no answer should count as failure, so that the connection is not treated as established.

RequestAuthorization and RequestAuthentication add a new HwSession to sessions, call ProcessSessions, and then return true whenever newSession.getError() equals HwSession.ERROR_NONE. A session that never got an answer, for example because the link dropped while the prompt was pending, probably still has no error set, so it passes that check. It also seems to stay in sessions, because it was never answered and so never removed. That leftover entry is the signal I can use. Requiring both ERROR_NONE and that the session is no longer in sessions separates a real answer from no answer, without having to set a new error code in each path where the link can be lost. I'm adding a short comment so the Contains check doesn't look redundant. Whether a lost link should also clean up stale sessions is a separate question that still needs a look.

For the test, the peer helper needs a way to end its process. The connectBluetooth test can then start a peer, wait until it asks "allow it?", kill it, and assert that the result is not HwLynxConstant.SUCCESS.